When a function link is opened while a show is already loaded, the app reloads the program configuration. This replaces the audio functions the loaded show is using, which disrupts playback or state. Opening a function link should reuse an already-loaded configuration and leave it untouched.

Today the extension splits the link into two parts. It makes sure programViewModel.App exists, building a MobileApplication with parts[0] as AppID only when none is set. Then it always awaits LoadConfigAsync(parts[0]). After that it looks up the function in ProgramGalleryConfig.Functions, matching by ApplicationFunctionId or by a case-insensitive FunctionID. Because the load is unconditional, a show that is already loaded gets its config swapped out. The comment I intend to add notes that this replaces its audio functions. I'll guard the load so it runs only when ProgramGalleryConfig is null. That matches how App is already handled with a null-coalesce.

One edge case needs a look. If a config is loaded for a different AppID than parts[0], the guard keeps the old config, and the function lookup may find nothing. I'm accepting that for now, but it may need an AppID comparison later. A test should check that LoadConfigAsync is not called when a config already exists, and is called when the config is null. It should also check that the function still resolves from the existing config.